Chart frames take a format string under a name that says it applies to labels, when it is really how the plotted values should be displayed. The slice and trend chart builders pass it under that misleading name, so callers and renderers may format the category labels instead of the numbers.

Both builders here, the one from slices (labels from each slice, one unnamed series in the first slice's colour) and the one from a trend (one coloured line labelled 1 to n), pass their format argument to ChartFrame as LabelFormat. The labels they build are plain category names or ordinal strings made with i.ToString(), so the format never describes them. It describes the series values. The parameter is named for the wrong thing, and that invites a renderer to apply it to the axis labels.

I am renaming the ChartFrame parameter to ValueFormat and updating these calls to use the new name. Because they pass it as a named argument, they stop compiling once the record changes, which is the point: every other named use of ChartFrame and every reader of the property needs the same fix, so I still have to search the project for those. Positional constructions compile either way and are worth checking by hand. A test should build a frame from slices and one from a trend with a currency format. It should assert that ValueFormat carries that format and that the labels stay the raw names and the 1..n strings.